Typed getters such as integer, float and long reads only parse values stored as strings. If a caller stores a number through Set, reading it back returns the default instead of the stored value. Values passed to Set as typed objects should read back correctly, just as values loaded as text from an io do.

The private ValueTo overloads take the stored object, cast it with "as string", and run TryParse on the result. Values read from an io arrive as strings and work. An int or float handed to Set is a boxed number, though, so the cast yields null, the null check skips parsing, and the caller's default comes back. The doc comment even states that only strings are parsed, and that restriction is the bug. Using value.ToString() instead gives every stored object a text form to parse, and strings pass through unchanged.

I'm staying with TryParse on text rather than adding type checks or Convert calls, because it keeps one path for both sources. There are edge cases. A float stored and read as a long, or an int read as a float, now depends on how ToString formats the value and on TryParse accepting it. The culture-sensitive formatting of floats probably needs a look. Tests should pin down that Set with an int, a float and a long reads back the same value, and that string values still parse as before.